The room's infrastructure composition module registers only the cell mods' services: their views, the path finders and the sound players. Yet several card and feature modules inside one "Bingo" scope also need a shared room data repository, a shared priority service and a single round freeze detector. Those services are not registered in this shared place. I want them available to every module as one instance per "Bingo" scope, so the modules all read the same room data and priorities and all react to the same freeze signal.

Right now InfrastructureModule.Load registers the cell mods' view factories and the path finders, with some of them bound per "Bingo" lifetime scope. It also registers the feature mods' sound player provider, which resolves the named "BingoRoomLayout" view. It registers nothing for the room's observable data, the room's priority service or the round freeze detector. Modules that depend on those have no common registration. Either they can't resolve them, or each one ends up with its own copy, and then room data, priority ordering and freeze notifications stop being shared.

I'll register IBingoDataObservableRepository, IBingoRoomPriorityService and IRoundFreezeDetector here with InstancePerMatchingLifetimeScope("Bingo"), the same lifetime this module already uses for its per-room services. I'm putting them in the shared infrastructure module, not in one of the feature modules, because several modules consume them. That includes the disconnect indicator and the features' cards, which both need the detector. Having the freeze detector owned by only one feature would tie the others to it. I'll also update the class summary so it describes the wider role. The imports for the ObservableRepository, PriorityService and FreezeDetector namespaces come in with these registrations.

One case to watch: per-matching-scope registration fails if anything resolves these types outside a "Bingo" tagged scope. Any earlier registrations of the same interfaces in other modules probably need removing so two don't compete. A test should check that two resolutions inside one "Bingo" scope return the same instance and two separate scopes get different ones. The tests' view factory helper is also being tidied, dropping a redundant cast.